The engine-mapping code in the Bdd namespace pulls in several cartography model namespaces it no longer refers to: database fields, file system and its fields, relations, and stores. That clutter hides what the class really depends on. Only the namespaces it actually uses should remain.

The file imports the cartography Elements namespace and its Databases namespace. It also imports Databases.Fields, FileSystem, FileSystem.Fields, Relations and Stores. Nothing in the class seems to reach into those last five any more, probably because the code that needed them now lives elsewhere. Unused imports are harmless at run time. But they suggest a dependency on file-system, relation and store models that this database mapping code does not have, and they trigger IDE warnings. I keep Elements, Databases, the SqlParser and MetadataInstances namespaces, NLog and the rest, and drop only these five.

The one risk is that a removed namespace quietly supplied an extension method or a type the class does use. If so, the build fails, and I would restore just that import. An extension method with the same name in a remaining namespace could also be picked up instead, so I will check that any extension calls still resolve to the intended methods. Behaviour should not change, so no new test is needed. A clean build and the existing suite passing are enough to confirm it.